PolarOffset in the Zalrarix namespace is cluttered with float casts on values that are already floats: origin.x, origin.y, distance and angle. It should read as plain arithmetic while returning exactly the same point, so the helper is easier to read and maintain.

PolarOffset turns an angle in degrees into radians by multiplying by UnityEngine.Mathf.PI and dividing by 180f. It then adds distance times Mathf.Cos to origin.x and distance times Mathf.Sin to origin.y. Each of origin.x, origin.y, distance and angle is wrapped in a (float) cast. The parameters distance and angle are declared as float, and the components of a Unity Vector2 are floats, so the casts do nothing except add noise. The fix is to drop them and leave the formula and its parentheses exactly as they are.

Rewriting the conversion with Mathf.Deg2Rad would be tidier. I'm not doing that because it could shift results by rounding in the last bit, and the goal here is output that matches the current code bit for bit. Callers stay as they are, since the signature and return type do not change. A test should check a few inputs, such as an angle of 0, 90 and 180 with a non-zero origin, and confirm the same results as now.